The recovery command in the Storage Center toolbox names its local variables in a confusing way. The StorageCenterConfig object is called `sfConfig`, and the writable options handle is called `sfOptions`. The "sf" prefix doesn't match anything in the product, so readers can't easily tell the config being sent to the config service apart from the local writable settings. I'd like these variables given names that say what they hold, so the command is easier to follow and review. Its behaviour, the order of its steps and its error messages must stay exactly the same.

The command builds a `StorageCenterConfig` from the options. It sets `ZoneID`, and it copies the storage location, password and user name only when `StorageZoneLocation` is non-empty. It then sets `MeldaRixUrl` from the trimmed account URL with "/rest/" appended, the enabled flags, and the storage provider. That object is held in `sfConfig` and passed to `Utils.UpdateSCConfig`. Separately, it gets a writable handle with `V6Config.GetWritable<StorageCenterOptions>()` and stores it in `sfOptions`. It reads `ConfigServiceUrl` from that handle and later calls `TryUpdate` on it several times. Those calls mark the machine as primary config server, set the primary config service URL, and store the DPAPI-protected zone secret.

The problem is the names. The "sf" prefix is unclear, and it is shared by two values with different roles. One is a payload sent elsewhere. The other is a handle whose updates persist local settings. Because the names look alike, a reader can easily mix them up, especially in the short-circuited `||` block and in the final secret-saving step.

I'm renaming the config object to `scConfig`. That fits the type name `StorageCenterConfig` and the `UpdateSCConfig` call it is passed to. I'm naming the handle `writableConfig`, after what `GetWritable` returns. I thought about `scOptions` for the handle. That would have kept the two names sharing a prefix, which is the confusion I'm trying to remove, so I chose a name that describes the role. I'm not touching any other identifiers, comments or message strings.

The edge cases are about keeping behaviour identical. The short-circuit in the primary-server block has to stay the same: the second `TryUpdate` is skipped if the first fails. The conditional copy of the storage fields must keep using the same object. Every use of each variable has to be renamed, or the build will break. A missed rename can't silently bind to another variable, since no other variable here shares these names. Both variables are local to this method, so nothing outside it should change. I'll still search the project to check that no other file refers to these names, for example through copy-pasted code in sibling commands that might deserve the same cleanup later.

No logic changes, so the tests should confirm equivalence. A test should check that the recovery command still calls `UpdateSCConfig` with a config carrying the expected `ZoneID`, `MeldaRixUrl` (the account URL with trailing slashes trimmed plus "/rest/"), flags and provider. It should also check that the storage credentials are set only when a zone location is supplied, and that each failure path still exits with its existing message: "Storage Center not installed.", "Error saving Primary Zone Controller", "Error saving passphrase", "Error saving Config setting", and "Error saving Zone Secret".